The plugin wrapper for PdfImageToJpegOptions writes its status codes as parenthesized literals, such as return (0), return (1) and return (-1), while other return statements in the same file use the plain form, such as return 1. This mixed style is noise when reviewing the many near-identical interop entry points, and it makes real changes harder to spot. The wrapper should return its status values without the redundant parentheses, so the style is consistent throughout. Behavior must not change: every entry point returns exactly the same values on success, on interruption and on exception as before.

The file is a set of exported interop entry points around PdfImageToJpegOptions. Each one wraps its body in a try block, catches PyInterruptContextException and returns a sentinel, and catches any other exception, passes it to ExchangeHost.ReportException, and returns a sentinel. The sentinels follow the contracts noted in the comments. The enum-style getter returns 0 on error, and the comment notes that the host cannot tell this apart from a real enum value of 0. The type-check functions return 1 for a match, 0 for another type, and -1 on error. The cast function and the type-object getter return 1 after writing through their out-pointers, such as *argOut_1 and *argOut_0, and 0 on failure. Most of these are written as return (0) or return (-1), yet one branch in the type-check path already writes return 1. The parentheses do nothing, and the mix is the only issue.

I will strip the parentheses from every such return and leave the values untouched, since changing any of them would break the contracts the host depends on. I considered adjusting the ambiguous 0-on-error behavior in the enum getter, but that is a contract change the host would have to adopt, so it does not belong in a pure style cleanup. I will also leave the catch clauses exactly as they are, including the mix of Exception and System.Exception, so that the change stays purely syntactic.

Other generated wrappers in the project probably use the same parenthesized style and may be part of the same sweep. They still need a look so the style ends up uniform rather than fixed in one file only. No behavioral test should move. The existing interop tests are worth rerunning, and ideally they confirm that each entry point returns 1, 0 or -1 as documented on success, on a PyInterruptContextException, and on a general exception.